Show_Statistics builds a DataTable and puts it into c1chart, either as a read-only grid or as a histogram, and then also hands the table back to the caller. Nothing needs that returned table, because everything the user sees, saves or prints goes through c1chart. The routine should only draw into the chart and return nothing.

Show_Statistics is a Function returning DataTable. It fills the "t1" table with one row per name and one column per item, using count. When histogram is false, it sets c1chart.Content to a DataGrid over table.DefaultView and returns the table. Otherwise it builds the coloured bars and the legend, puts them in a panel, makes that panel the content and returns the table again. The doc comment already says the point is that the chart carries the result for saving or printing. The return value is therefore a second channel that probably goes unused, and it invites callers to keep a reference to a table that the grid view also holds.

I'll turn it into a Sub, change the early exit in the non-histogram branch to a plain Return, and drop the final return. The grid still binds to table.DefaultView, so the table stays alive through the view. Every call site that assigns or uses the result has to be checked and adjusted; callers that ignore it compile unchanged. A test should confirm that both modes still set c1chart.Content, to a DataGrid or to the panel, with the same row and column counts as before.